There is no test that checks the work scan once a worker has been hired. After hiring, the planner should queue homestead jobs (greenhouse planting, grounds maintenance). Planting must show as blocked while there are no seeds in supplies. Once seeds are deposited into the supplies chest, the block should lift. Status output should also report the supplies and harvest chests. Without coverage, a regression here goes unnoticed.

The existing HomesteadFarmhandsJobsTests drive a scripted host through funding, hiring and payroll, and they stop at payroll shortfalls. Nothing checks what the scan puts in the queue. I want a scenario test for that. It funds the lodge at 44,22 and hires Worker1, then runs farmhands_work and farmhands_status. Next it gives five of item 472, deposits them in the supplies chest at 40,22, and advances 40 ticks before a second farmhands_work. Each scan should log its own "Queue 1:" line, so I expect exactly two. The first run has no seeds, so the greenhouse planting entry (priority 9, Grower trip 1) should carry the "BLOCKED: waiting for crop seeds in SUPPLIES" note. After the deposit, the same entry should appear without it. I assert with EndsWith so the worker name and leading indices can vary.

I also check that some queue line holds the Gardener debris-clearing maintenance job at Farm. That shows the plot's grounds work is queued next to the greenhouse work. The status dump should name Homestead1 at 40,20. At that point it should list supplies at 40,22 and harvest at 46,22, both unlocked and empty, with capacities 36 and 70. I take it that 472 counts as a crop seed the planner accepts. I also take it that 40 ticks is enough for the deposit to register. If either turns out wrong, the third assertion will fail and show it.